The mission info panel test covers a multiplayer game of a core scenario, but only checks the scenario name. It never checks that the panel's gold medal time row appears with a correctly formatted time. The test should pin this down for a scenario that has medal times.

Today the multiplayer case in the mission info test plays the generic CoreScenario() helper and asserts only that the multiplayer section is shown and that multiplayerScenarioNameLbl reads "First Landing". That scenario probably has no medal times set. So the goldMedalTimeRowUI on the panel is never checked, and a bug in showing or formatting medal times would go unnoticed.

I'll play a core scenario that carries medal times instead, taking SCENARIO_L from the ScenarioManager singleton through GetCoreScenario. Its name becomes "Twin Shores", so the name assertion changes to match. Then I'll check two things together as a pair: the gold medal row is active, and its timeLbl reads "1h 00m 00s". That pins down both when the row shows and the hours, minutes and seconds format. Both expected values still need checking against SCENARIO_L's data. The editor-test and other cases in the test stay as they are.